The general-vs-general battle dialog is hard to read because many locals have placeholder names such as `gameObject`, `flag`, `num`, `numArray`, `single` and `empty`. Someone working on the slash-command, combo, countdown or result-text logic has to trace each variable back to its assignment to learn what it holds. Give these locals names that say what they mean: the combo flag, the remaining seconds, the digit array, the slash index, the rotation angle, the drag gradient, the result explanation text and the arrow effect object. Behavior, inputs and outputs must stay exactly the same.

The dialog class works, but several methods use locals whose names carry no meaning. In `Set_CommandResult`, a `bool flag` decides whether the current hit counts as a combo. It is set true only on success, when the command's `fStartTime` is positive, `m_fFeverTime` is zero, and the current time is within `fStartTime + 3f`. It then hides `m_lbComboCount` when false and is passed as the second argument to `Set_AttackCommand`. `Set_TimeCount` computes `num` as the seconds left in the round and splits it into `numArray` for the digit textures. `Set_CommandArea` turns `num`, a copy of `_SlashIndex`, into `single`, which is the rotation angle. The result-panel code builds its explanation text in a variable called `empty`, only because it starts as `string.Empty`. The arrow-effect setup names its new object `gameObject`, which is easy to confuse with the component's own `gameObject` property.

The cost is readability. Each name forces the reader back to the assignment to find out what it is. `flag` is the worst case, because its meaning (combo or not) decides both the label visibility and what is reported to the battle client.

I'm keeping this to renames only. I'll use `isCombo`, `leftSeconds`, `digits`, `slashIndex`, `angle`, `resultExplain`, `dragGradient` and `arrowEffect`. I considered tidying the logic as well. For example, the `else` branch's `isCombo = false` is redundant, the split declaration of `leftSeconds` could be a single initializer, and `slashIndex` in `Set_CommandArea` only copies the parameter. Folding those in would mix behavior-neutral cleanup with structural edits and make review harder. So I leave the structure exactly as it is and change only identifiers.

I need to watch for collisions in each scope. In `Clear_Command`, the random `Range(0, 8)` value becomes `slashIndex` inside a loop body. I should check that nothing else in that method already uses that name. In `Set_CommandArea`, `slashIndex` sits next to the parameter `_SlashIndex`. They differ by underscore and case, so they compile as distinct names, but I'll check they read clearly. Renaming `gameObject` to `arrowEffect` removes the shadowing of the inherited property, which is a small clarity win. Within that block, `this.goArrowEffect` is still assigned the same object, so parenting under `dTexture` is unchanged.

No other files should need to change, because all of these are method locals and none are fields or parameters. Public signatures such as `Set_AttackCommand(bool, bool, int)` are untouched, and the call passes the same values in the same order. I'll check that no string literals or log messages mention the old names. The `Debug.Log` line uses `experimental`, which stays.

Since behavior must not change, a test should pin down three observable outputs. First, `Set_CommandResult` should pass the same combo value to `Set_AttackCommand` under each branch: success inside the 3-second window with no fever, success outside it, and failure. Second, `Set_TimeCount` should set the same digit textures and return early when the remaining time is negative. Third, `Set_CommandArea` should yield the same angle for every slash index from 0 to 7; for example, index 3 gives 90 and index 4 gives 270. Beyond that, a clean compile plus a run through a battle round should be enough.